The trace-logging code in the NWC API wrapper stores the current thread ID in a local called lngThreadID, but the variable is declared as int. In this codebase the prefix is meant to state the type, and "lng" reads as long. Anyone reading or extending these methods gets a wrong signal about what the value is. I want the local named to match its int type in every method that captures the thread ID for tracing: Dispose, the finalizer and the workflow REST calls. The connection class should match too. Behaviour and trace output must stay exactly the same.

Every public method in this class and the protected Dispose(bool) starts the same way. Each one reads Thread.CurrentThread.ManagedThreadId into a local declared as int and named lngThreadID. That local is then passed as the last argument to mobjDiag.AddTraceEnter, AddTraceItem and AddTraceExit. The pattern covers the try block, the catch that logs "Error: [...]" in red, and, in the workflow REST calls, the finally that writes the exit trace. The value is used only to tag trace lines with the thread they came from. It is never widened or stored anywhere long-lived.

The problem is purely one of naming. The file follows a Hungarian-style convention: blnReturn for Boolean, strURL for String, mobjDiag for a member object. Under that convention lng implies a long, but ManagedThreadId is an int and the local is declared int. So the prefix contradicts the declaration sitting right beside it. It probably came from a habit carried over from elsewhere rather than a deliberate choice. A reader could wonder whether the trace API expects a long, or whether a cast is hidden somewhere. Neither is the case from what these call sites do.

I could instead change the declared type to long so the name matches. That would be worse. It alters the type flowing into the mobjDiag trace methods, and depending on their parameter types it could trigger implicit conversions or overload changes I haven't checked. It also gains nothing, since the thread ID source is an int. Renaming the local to intThreadID keeps the type and every call argument identical and only fixes what the name claims. I keep the same scope and declaration position so the diff in behaviour is nil.

The rename has to be complete within each method. The local is referenced in several places: the enter trace, sometimes an extra trace item, the catch handler and the finally exit trace. A missed reference would simply fail to compile, so the compiler catches gaps within this file. The methods involved are Dispose(bool), Dispose(), the ~CNWCAPI finalizer, GetPublishedWorkflows, GetWorkflowDesign, and the two methods that start instances: one with strStartData, and the one posting to the instances/files endpoint. Nothing outside these methods can refer to a method-local, so there is no ripple to callers.

For consistency I also apply the same rename in the connection class. Its ~CNWCConnection finalizer and CopyFromNWCConnectionObject use the identical lngThreadID pattern. I'd rather the two files agree than leave half the project with the misleading prefix. Other classes in the project may follow the same pattern and still need a look. I leave untouched the URL constants, the 1000-item limit in GetPublishedWorkflows, the "~#1" placeholder substitution and the order in which mobjDiag is cleared during dispose. Those behave as before and are outside this cleanup.

Testing here is mostly about proving nothing moved. A build is the main check, because any leftover lngThreadID reference becomes an unresolved identifier. Beyond that, the existing behaviour is worth exercising with tracing on: call GetPublishedWorkflows or GetWorkflowDesign, and dispose an instance explicitly. The trace output should show the same thread ID on the enter, item and exit lines as before. The explicit-dispose path should still log the "blnDisposing = True" message. No assertions about trace content or method results should need updating.